The account balance report type enumeration has overlapping, unclear member names, so callers pick different names for the same kind of grouping. The members should be renamed to match the real reports, a balance sheet, an income statement, or no specific report, without changing any computed balances.

This validation groups balanceTable through AccountBalanceReportHelper.CalculateGroupedSaldo before the loop, because the grouping fills the FinancialAccount_Saldo values that each row reads when nonZeroBalances is collected. It currently passes AccountBalanceReportType.Balance. The enumeration is being tidied. Balance becomes BalanceSheet, ResultingAccounts becomes IncomeStatement, and the Report and ChartOfAccounts call sites move to None. This call therefore has to use BalanceSheet. I am keeping the meaning as it is rather than picking another member, because the grouping order and the saldo it produces must stay the same.

Every other caller has to follow the same renames. The sibling validation currently filters rows on Balance and IncomeStatement, so those call sites need updating too. I still need to check whether the underlying integer values change. Report_Type is stored in the table and compared as an int, and one place compares it with the literal 2, so a renumbering would quietly break that filter. A test should show that this validation finds the same non-zero balances, per account and currency, before and after the rename.